The form misbehaves around the MYOB connection. Choosing to exit closes the connection before the user has confirmed. If they then cancel, they are left with a dead connection. The reconnect action reports "Reconnected to MYOB file" even when reconnecting failed. The bank-details report swallows every error as a bare "Nothing To Print", so the real cause is hidden, and it leaves its data reader open. The connection should stay usable unless the user actually quits. Success should be reported only when the connection is open, and the real error message should be shown.

Right now the exit handler calls JalvoVanConnection.Close() and Dispose() and then this.Close(). The existing comment says that Close raises FormClosing, which asks for confirmation and closes the connection itself. So the early close does nothing useful, and it breaks the case where the user declines: the form stays open with a disposed connection. The fix is to drop the early Close/Dispose and leave the shutdown to FormClosing. That path still needs a look to confirm it only closes the connection on confirmation.

In the reconnect routine, the "Reconnected" message sits in a finally block, so it appears even after an exception. Moving it out of the finally would change how the try is structured. It is simpler to keep the finally and guard the message with JalvoVanConnection.State == ConnectionState.Open.

In the report handler, the catch has no exception variable and shows "Nothing To Print" for everything. A non-numeric CardRecordID, for example, fails in Convert.ToInt32 and gets the same message. I will catch Exception and show e1.Message, keeping "Nothing To Print" as the caption. The reader odr is never closed after the read loop, and an open reader on the ODBC connection can probably block later commands. I will close it once the loop finishes. The related forms need the same reader closes after their loops.

Tests should cover:
- Cancelling the exit prompt leaves the connection open.
- A failed reconnect shows no success box.
- A bad CardRecordID surfaces its own error text.